Two spots in the soldetix class use awkward constructs that add nothing and read as mistakes. The constructor wraps the new context in a redundant cast. The loop that reports the version ends with an `if (true)` guard before its break. Both should read plainly, with behaviour unchanged, so the code is easier to maintain and stops drawing compiler or analyzer warnings.

In the soldetix constructor, the new GxContext is explicitly cast to IGxContext and then assigned to context. If context is typed as IGxContext, or as anything GxContext converts to implicitly, the cast does nothing, so I plan to assign new GxContext() directly. I still need to check how context is declared, because a field of some other type would stop compiling without the cast.

In the For First loop, after the version is read from A37SysParVal and sent through StatusMessage, the code exits with `if (true) break;`. This is probably a pattern for keeping later statements from being flagged as unreachable. Here the break is the last statement in the loop body, so a plain break does the same thing and no warning results. AV10GXLvl50 is still set to 1 before the exit, and pr_default.close(0) still runs afterwards. The AV10GXLvl50 == 0 check that follows is also unaffected. No new test is needed; building cleanly and keeping the version message behaviour unchanged is enough.